In the chart-export routine that launches Excel, the local holding the Excel application is named `Excel_`. The trailing underscore reads badly and sits awkwardly next to the `Excel` namespace alias. It should get a plain, conventional local name, and behaviour must stay exactly the same.

The method declares `Excel.Application Excel_`, assigns it from `Interaction.CreateObject("Excel.Application", "")`, and sets it visible. It then uses it to add a workbook, and near the end calls `Quit()` on it when `CheckExcelOuvert` is unchecked. The underscore name exists only to avoid clashing with the `Excel` alias. That makes each use look like a reference to the namespace and is easy to misread. A lowercase `excel` avoids the clash just as well, since C# is case-sensitive, and it follows normal camelCase for locals.

This is a pure rename inside one method, so every reference has to be updated: the declaration, the assignment, `Visible`, `Workbooks.Add`, and `Quit()`. Any of them I miss is a compile error, so I can't quietly skip one. I'll leave the existing comment about a "second creation" alone; it looks stale, since only one creation happens here. Nothing outside the method should change. I'll check by building and running one export with the checkbox both checked and unchecked.